The obstacle entity's scale-animation field has a misspelled name, `m_fScaleTaget`. Other misspelled identifiers across the tile, jewel and in-game scene code are being cleaned up too. The name should read correctly so the grow-in scaling logic is easier to read, search and maintain.

In CObstacleEntity, the scale animation ticks `m_fScaleTick` up by `Time.deltaTime * 3f` each update. When it reaches or passes `m_fScaleTaget`, it clamps to that value and clears `m_bScaleChange`. The target field is private and initialised to 1f. Its only uses that I know of are the declaration and the comparison and assignment in that update block. A rename therefore changes no behaviour. I'll rename it to `m_fScaleTarget` in all three places, and I'll grep the rest of this class for any other reference before finishing.

This belongs with the wider typo sweep: `ParentTiileEntity`, `GetNextDirectTileEnitity` and `InitDirectionChieldTile` are being fixed in the tile, jewel and scene code. Those are public and need their callers updated. This field needs no caller changes because it is private, unless some serialized data refers to it by name. That still needs a look, though it is probably not the case since the field isn't marked for serialization. No test can tell the old name from the new one. The thing to check is that the obstacle still scales up to exactly 1 and stops.